On Mono, clicking Cancel on this dialog closes it even when the Cancel handler decides it must stay open, for example when the user answers OK to the prompt that blocks closing. The dialog should close with Cancel only when the handler allows it, on every runtime.

Today the designer gives btnCancel a DialogResult of Cancel. On .NET, Button copies that onto the form before btnCancel_Click runs, so the handler keeps the dialog open by setting DialogResult back to None. Its summary comment describes that design. Mono closes a modal dialog on the button's DialogResult before the handler gets a chance to reset it, so the dialog closes even when the handler wants it to stay.

Resetting the result inside the handler cannot work there. I will drop the DialogResult assignment from the designer code and make the handler decide. In the branch that closes with a usable key, it now sets DialogResult to Cancel itself. The paths that keep the dialog open leave it at None, and since nothing sets it, I probably no longer need to assign None there. I will rewrite the summary and the inline comment to match. The test should open the form with ShowDialog, click btnCancel through the blocked path, answer the one message box, and check that FormClosed has not fired yet.